The service host exposes the mobile, appointments, diagnosis, events and resources data-access services, but none of the document-imaging (ICS) services. Clients that need batches, documents, document masters, index values, pages, or the document-type access rules cannot reach them. Host these services alongside the existing ones so they can be called over the service layer.

The host keeps a static table of implementation and contract type pairs and opens a System.ServiceModel.ServiceHost for each entry in that table, keeping them in its hosts list. Today that table stops at ResourcesDataAccess, so nothing in the GalraNo.DataAccess.ICS namespace is reachable. The smallest fix is to import that namespace and add one pair for each ICS service: BatchDataAccess, DocumentDataAccess, DocumentMasterDataAccess, IndexValueDataAccess and PageDataAccess with their interfaces, plus Rules with IRules. I could write a separate registration path for the ICS group, but the existing table already handles hosting uniformly, so a second path would only duplicate it. The data contracts these services pass probably need to be serializable, and each ICS record needs to exist as an extensible data contract. Exceptions the services rethrow should be logged before they leave.

A test should open an IRules channel through the shared host fixture. It should check that GetUserAccessibleDocTypes returns only the document type whose group has the view bit for the given practice. It should also check that an empty practice argument comes back as a FaultException, not as a silent empty result.